When a branch stock-taking sheet is saved and a line has no new factory price, that line ends up with no factory out-price. Such lines should take the price set by the warehouse's most recent adjustment execution, so checked sheets carry the price actually in force.

Today the saving code walks each Row of the stock-taking request and inserts it with the TakingFields values as they arrive. A line that has no flotOutPriceF attribute therefore goes in without a factory price, even though the warehouse has an adjustment in force. The fix belongs where the rows are inserted. When the attribute is absent, I look up flotOutPrice_f from AdjustPriceDetail, joined to AdjustExec on the adjustment ID. I filter on intType = 2, the warehouse GUID from fchrWarehouseID and the product ID. I take the newest row by autoid and set it on the row before Num converts it.

I only fill the value when the attribute is missing, so a price the client sends explicitly still wins. If no execution matches, the scalar is probably empty and Num has to cope with that; I still need to check how Num treats an empty string. The test should pin two things. After btnSave, the grid shows 110 in flotOutPriceF. After the sheet is checked and reopened by receipt number, it still shows quantity 52 and price 110 together.